The ornate UI drawing code has unexplained numeric literals scattered through it. Examples are the progress bar's channel inset, tile and corner sizes, and a few art-proportion ratios. This makes the artwork geometry hard to tune or understand. These values should live with the other ornate style definitions and be named, without changing how anything renders.

Right now the loading screen computes the progress fill inset as 0.0605 times the pipes texture width times the plate scale, rounded, plus one pixel. That 0.0605 is a fraction of the art that marks where the channel starts inside the end caps. Nothing says so except the nearby comment. The same pattern runs through the shared ornate drawing helpers: the 192 background tile, the 76 corner size, the 0.56 title band, the 0.36 divider split, and the 0.2 equip frame margin. I'm moving these into OrnateStyle next to ProgressFrame so each art-derived ratio has one named home. I'm not leaving them as local consts in each file.

The value must stay exactly 0.0605, and I keep the rounding and the +1 margin as they are. The frame, scale, and pipes lookup stay untouched, so the bar renders identically. A test or visual check should confirm that the content rectangle for a given frame width comes out the same as before.